Several test classes each carry their own copy of the same setup: build a save that has seen the opening, give it some coins or progress, then start a run into the base. Each also has its own helper for reading the encrypted save file. The copies are drifting apart and the boilerplate is repeated. I want one shared way to do both, so tests stay short and consistent.

Today the `Play.InBase()` in the test harness always uses a fresh folder. Its first run waits 2, calls `GameDataManager.Instance.SetOP()`, saves, and then starts a second run that clicks StartButton. ShopTests and SelectTests need the same flow with their own folder and their own extra state (coins, progress, earned items), so each rewrote it inline. Their copies wait 4 instead of 2 on the first run, and ShopTests calls SetOP after its progress rather than before. ShopTests and StatusTests also each define an identical private `Saved(key)` that builds a QuickSaveReader with the AES and Gzip settings.

So I'll let `InBase` take an optional callback that runs after SetOP and before SaveAll, plus an optional folder. When a folder is passed, the harness must not own it, because the caller's `dir` is disposed by the test class itself. That means `own` is true only when no folder is given. `Saved` moves into the harness as a public static, and the callers drop their `using CI.QuickSave`. The callers will now pick up the shorter wait 2 and the SetOP-first order. ShopTests should still reach Base after that, which is worth confirming. Its existing assertions on state and on saved coins and purchases should pin this down.